The gacha tests press the draw button through the path "Gacha/onClick_GachaStart", which names a click handler rather than the button. The tests, and the extended tutorial walkthrough that also draws from the gacha, should press that button by one consistent path, "Gacha/Button_Start".

Two gacha tests draw through the start button by tapping "Gacha/onClick_GachaStart". One checks the friend-point dialog. The other checks that play_gacha_eleven carries gacha_group_id 4. The tutorial test now goes on past the gacha scene: it picks the premium banner, presses start and expects a free draw with gacha_group_id 3 and cost 0. There it taps "Gacha/Button_Start". A handler-based path probably does not hold up once the tutorial drives the screen, and pointing at the button itself is clearer anyway. I want every test that presses that button to use the same path, so I rename it in both tests here. I am not changing any test logic.

The tap-path resolution, and how the gacha scene exposes the button under that name, live in other files I am changing. I still need to confirm that "Button_Start" resolves for both the friend-point gacha and the banner-selected eleven-draw case. The existing assertions stay as they are: the "Gacha Start Friend Point Free" dialog text and the play_gacha_eleven group id. They will show whether the renamed tap still reaches the same draw request.